Every call to UIManager's FadeIn and FadeOut has to pass all four arguments: world, ui, duration and a completion callback. That is true even for the ordinary case of fading both world and UI quickly with no callback. Callers should be able to ask for a plain fade with minimal boilerplate and still override any setting when needed.

Right now FadeIn and FadeOut each take world, ui, time and a FadeCompleteDelegate, and none of them is optional. Both methods start by storing world and ui into mFadeWorld and mFadeUI. Every caller has to restate the common choice, which is probably fading everything, with some duration and often a null delegate. That adds noise, and it lets different call sites drift to different durations for what should be the same fade. I'm giving the parameters default values: both flags true, a time of 0.25f, and a null delegate. Because the parameter order stays the same, existing callers that pass every argument keep compiling and behave exactly as before.

I prefer defaults over adding overloads. Overloads would double the methods and would leave open the question of which one holds the real logic. The null delegate needs care. I still need to check that the body guards before invoking fadeCompleteDelegate when the fade completes. Callers elsewhere can now be simplified to the short form. A test should confirm that calling FadeIn() and FadeOut() with no arguments fades both world and UI over 0.25 seconds and finishes without throwing when no callback is given.